In the foot composition presenter's combination-coefficient request handler, the local holding the dialog view is named `ccc`. Next to the presenter `ccp`, that name is cryptic and easy to misread. It should be renamed so it reads clearly as the view. Behavior must stay exactly the same.

M_view_Request_CombCoeffData asks m_operator for an AM_Foot_CombCoeffs_DataVco. It builds an AM_Foot_CombCoeff_Presenter around that object together with the load data, m_data_util and m_res, then calls ShowDlg on it. The local is called `ccc` and the presenter `ccp`. Those two names differ by one letter, and neither says that the first is the view being wired and shown. That makes the comment about the discarded presenter harder to follow.

I am renaming the local to `viewcc` and updating its three uses: the declaration, the presenter constructor argument and the ShowDlg call. I considered renaming `ccp` too, but the confusion comes from the view's name, so one rename keeps the change minimal. The variable is local to this method, so nothing else in the project is affected. No new test is needed; the existing behavior of requesting, wiring and showing the dialog should simply still compile and run unchanged.